The aggro evaluators in model.component.ai.aggro type their `next` parameter as `model.component.MobAIComponent`, and one of them (PursueTarget) uses a global `MobAIComponent`. The mob AI component belongs under the `model.component.ai` namespace. Every evaluator should refer to that single type consistently, so that callers and dynamic dispatch agree on one type.

In this evaluator, `next` takes `global::model.component.MobAIComponent` along with an `AbilityComponent` and returns a `PhysicsComponent`. The dynamic dispatch branch for hash 1224901875 casts `dynargs[0]` to that same type before it calls `next`. PursueTarget uses `global::MobAIComponent` instead, so the evaluators already disagree with each other. With the mob AI type placed in `model.component.ai`, the old fully qualified names point at the wrong type. Any cast of a `model.component.ai.MobAIComponent` argument to them would probably fail when the call goes through the dynamic path.

I plan to change both places in every evaluator, the typed `next` signature and the cast in the dispatch switch. If I fixed only the signature, the cast and the parameter would no longer match. The evaluators implement `IAggroEvaluator`, so that interface's `next` declaration probably has to change with them. Its callers and the component's own declaration still need a look as well. A test should call `next` both directly and through the dynamic dispatch path with a `model.component.ai.MobAIComponent` on more than one evaluator, and check that neither path throws a cast error.